Many test classes repeat the same setup by hand. Each one resolves the game manager from the uFrame kernel container with its "GameManager" string key, and several keep private copies of the same boot-to-menu and start-new-game helpers. The duplication is noisy and easy to get out of sync. Each test should reach these through the shared test kit instead.

In this minigame test file, two tests each fetch the status view model by calling uFrameKernel.Container.Resolve<GameManagerViewModel>("GameManager"). Several other test classes do the same thing. Several of them also define private BootToMenu, RunUntilLevelStarted and StartNewGame methods, and these are near-identical. TestKit already exposes a GameManager accessor, and its helpers already read it. So the direct container call here is redundant, and the key string is repeated in many places. If the registration ever changes, every copy has to be fixed.

In this file I only swap the two Resolve calls for TestKit.GameManager. The rest of each test stays as it is: the recorders, the BehaviorTree lookup and the cursor loop. Elsewhere, the duplicated boot and start helpers move into TestKit as public statics. Classes that used them unqualified pick them up through a using static import. The sharing test uses TestKit.BootLevel. Since no behaviour changes, the existing tests should still pass as they are.